Two kinds of computer-player action are sent to the wrong handler. A stack told to break a rod goes through the ordinary attack handling instead of the rod-breaking handling. A stack told to visit a mage directly is not handled as a shop visit, as a direct merchant visit is. Both should behave properly.

In the order dispatch after the Stand check, AttackRod sits in the large pattern that sends every attack-like action to ExecuteAttack. That treats a rod as something to fight. Rods have their own handling elsewhere: the step switch already maps AttackRod to BreakRod. So I take AttackRod out of the ExecuteAttack group and let it fall through to that path. I need to confirm the fall-through really reaches BreakRod and not some default that quietly drops the order. VisitMerchant with o.Direct goes to VisitShop, but VisitMage has no case here. A mage is a shop as well, so I add it to that case.

The edge case is the guard. In C#, "VisitMerchant or VisitMage when o.Direct" applies the when to the whole or-pattern, not only to the last type. A non-direct mage visit still falls through to the fort steps, just as a non-direct merchant visit does. I rewrite the comment so it says this plainly. Tests should check three things: a direct VisitMage reaches VisitShop, a non-direct one does not, and an AttackRod order breaks the rod and never goes through ExecuteAttack.